After saving a debit note, the print preview should open over the form that launched it: the debit note search screen or the dashboard. At present the preview checks and shows an object kept on the shared application context. It should use the same print preview form, with the same owner forms, that the other document forms are moving to. Otherwise it is unclear whether the "already visible" check and the preview's owner refer to the windows the user actually sees.

Right now, when this form has an owner, it asks whether AppContext.AppContext.PrintPreviewState is visible. If it is not, it shows that object with an owner picked by Me.Owner.Name. For "frmsearchdebitnote" the owner is AppContext.AppContext.DebitNoteSearch, and for "frmdashboard" it is AppContext.AppContext.SessionState. The sibling forms are switching to My.Forms.PrintPreviewForm2 and the My.Forms search form instances: sale order, purchase order, credit note, quotation and others. This form has to follow, or the visibility check and the preview would refer to different windows from one screen to another. So I check and show My.Forms.PrintPreviewForm2. The search-path owner becomes My.Forms.SearchDebitNoteForm. The dashboard case keeps AppContext.AppContext.SessionState, the same as in the other forms.

The name matching on the owner stays case-sensitive against the lower-case literals. Any other owner, or a missing one, still gets no preview. A test should open this form from the debit note search screen and from the dashboard. It should check that exactly one preview appears, owned by the right form, and that none appears when one is already visible.